Two model instances that hold the same data can report different hash codes. The problem is in the list-valued properties: PreviousPhases, NextPhases, LastCompetitor, CurrentCompetitor, NextCompetitor and HeightTable. Their hash depends on which list object is held, not on what the list contains. As a result, instances that should match are not found in hash-based collections such as dictionaries and hash sets, and de-duplication fails. The hash code should be computed from the list contents, so that equal data always gives equal hash codes.

Today GetHashCode folds each non-null property into a running value by multiplying by 59. For the list-typed properties it calls List.GetHashCode(), which falls back to object identity. Two separately deserialized models with identical PreviousPhases, NextPhases, the three competitor lists and HeightTable therefore hash differently. If Equals compares these lists element by element, which is probably the case, the hash and equality contract is broken. Scalar properties such as OdfQualificationCode, NoRounds and QualificationPerformance are fine and stay as they are.

My plan is to hash a list by walking its elements. I start from 41 and fold each element in with the same 59 multiplier, and a null element contributes 0. A companion model fixes the same issue inline with LINQ Aggregate on each property. Here there are six list properties, so repeating that expression six times is noisy. I'll add one small private static generic helper instead, taking List<T>. The helper runs outside GetHashCode's unchecked block, so it needs its own unchecked scope to keep overflow from throwing under checked builds. The null check on the property itself stays at the call site, so the helper never receives a null list.

The result is order-sensitive, which fits list equality. An empty list hashes to 41, so it is distinguishable from a null property, which is skipped entirely. Element types must have content-based hashes themselves; nested model types probably already override GetHashCode, but that is worth checking. Tests should cover several cases: two instances built with distinct but equal lists hash the same; reordering a list normally changes the hash; and lists containing null entries do not throw.